The generated WCF client for the upload service, UploadSoapClient, does not refer to its service contract as UploadSoap. Inside its namespace it declares a local alias, ServiceUploadSoap, that points to the same interface, and every reference goes through that alias. This includes the ClientBase type argument, the implemented interface, the explicit interface members, the casts and the async delegate fields. The alias is unclear to readers and differs from the contract's real name. The client should refer to the contract directly as UploadSoap, with no change in behavior. The audits client has the same issue and should be brought in line with it.

Right now the upload client file opens its namespace with a using directive. It defines ServiceUploadSoap as an alias for VALTAREX.CristalNet.NativeMessaging.Doc.ServiceUpload.UploadSoap. That alias names an interface in the same namespace, so it adds nothing to resolution. Every use of the contract in UploadSoapClient goes through it. Those uses are the base ClientBase<ServiceUploadSoap>, the implemented interface, the BeginOperationDelegate and EndOperationDelegate fields for RecupererFichier, ObtenirTaille, Telecharger and Fermer, and the explicit implementations such as ServiceUploadSoap.RecupererFichier and ServiceUploadSoap.EndTelecharger. The casts like ((ServiceUploadSoap)(this)) and the InvokeAsyncCompletedEventArgs casts in the On…Completed handlers use it too.

I see no functional problem. An alias is resolved at compile time, so ClientBase<ServiceUploadSoap> and ClientBase<UploadSoap> are the same closed type. The need is readability and consistency. Someone searching for UploadSoap misses most of its uses, and the alias name hints at a distinct type when there isn't one. The audits client does the same thing with ServiceAuditsSoap and AuditsSoap, so the two files should get the same treatment.

I have two choices. I could keep the alias and document it, or rename the interface to match the alias. Renaming the interface would ripple into the contract definition and its attributes, and probably into configuration that refers to the contract by name. That is far more risk than this warrants. The smallest correct step is to drop the using directive and write UploadSoap everywhere the alias appeared. Because UploadSoapClient is in the same namespace as UploadSoap, the simple name resolves with no qualification, exactly as the alias target did. I keep the generated style intact, including the fully qualified System.ServiceModel prefixes and the redundant parentheses in casts. That keeps the file close to what the generator emits and limits churn to the names themselves.

On edge cases: the explicit interface implementations must switch over as well, because a qualifier like ServiceUploadSoap.Telecharger stops compiling once the alias is gone. The same applies to the nested types reached through ClientBase<…>, which are BeginOperationDelegate, EndOperationDelegate and InvokeAsyncCompletedEventArgs. I also need to watch for a second type named UploadSoap elsewhere that the compiler could reach through another using directive. A type in the enclosing namespace takes precedence over one brought in by a using directive, so the same-namespace interface should still win. I would still confirm there is no clash. Since this is a partial class, other parts of UploadSoapClient may also use the alias. Aliases are per file, so those parts would already need their own directive, but I should check them anyway.

Alongside this, the audits client gets the identical edit. That means removing the ServiceAuditsSoap alias and using AuditsSoap in the ClientBase argument, the interface list, the Ajouter delegate fields and the OnAjouterCompleted cast. Beyond these two files, I should search the project for any remaining ServiceUploadSoap or ServiceAuditsSoap text. Hand-written code outside these files would have needed its own alias, so it probably doesn't reference the alias, but a search settles it.

For verification, the main check is that the project builds and that UploadSoapClient still derives from ClientBase<UploadSoap> and implements UploadSoap. A small test can assert typeof(UploadSoap).IsAssignableFrom(typeof(UploadSoapClient)) and the matching check for AuditsSoapClient and AuditsSoap. It should also assert that the base type's generic argument is the contract interface. Runtime behavior of the service calls should be untouched, so existing tests that exercise Telecharger or RecupererFichier through the client should pass unchanged.